The cinema bridge subscribes to the battle scene's DuelPass event each time a duel is set up, and it never unsubscribes. Repeated duels stack duplicate handlers, and once the bridge is destroyed the scene still calls into it. The subscription should happen once and be released on teardown.

Today, every time the duel setup path gets past the check for the two combatants (the one that logs 未能获取对阵双方信息), it calls _bm.Battle.Scene.AddEvent(EBattleEvent.DuelPass, _onPass) and then sets _isDuel to true. If that path runs again, the same handler is probably added a second time, so _onPass fires more than once per pass. Nothing in OnDestroy removes it, so the scene keeps a reference to a destroyed bridge. I'll use _isDuel as the guard: add the handler only while it is still false, and in OnDestroy call RemoveEvent for the same event and handler when _isDuel is set.

I'm reusing _isDuel instead of adding a separate flag, because it already becomes true at the exact point the subscription happens. Teardown can run after the battle or scene has already been torn down, so I'll null-check _bm, Battle and Scene before removing. Whether RemoveEvent copes with a handler that isn't registered still needs a look. A test should run the duel setup twice and check _onPass fires once per DuelPass. It should also destroy the bridge and check that no handler stays registered.